The Padezh enum names grammatical cases with transliterated Russian abbreviations like Rodit, Datelit and Tvorit. These are hard to read for anyone who doesn't know them. We want standard English case names across the measures-text code so the case handling can be understood and maintained more easily.

Today every measures-text builder passes a transliterated Padezh member into GetSpouseText. This file asks for Datelit for both the current-spouse phrase and the ex-spouse phrase, and most sibling builders ask for Rodit. GetSpouseText switches on those members to pick forms such as "супругу"/"супруге" or "бывшим супругам". Renaming the enum members to English grammatical terms (Genitive, Dative, Accusative, Nominative and so on) only changes identifiers. No wording changes, and the switch in GetSpouseText keeps mapping each case to the same strings. Keeping the old names as aliases would leave the code half in one vocabulary and half in the other, so I'm doing a clean rename. Instrumental maps to Ablative and prepositional maps to PrepositionalNoPreposition. Those two names are debatable, but they match what the enum is being given.

Every reference has to move together. That covers this file's two Dative calls, the Genitive calls in the other builders, the switch cases, and the default parameter in GetSpouseText. Anything else that still uses the old names won't compile, so the build catches whatever I miss, though I should still search for any string-based or serialized uses of the old names. Tests should confirm that the generated text is identical for current, ex and multiple ex spouses in each case.